The entry-point tests stop after the offline reward window and never check the role board's level seal button. Nothing catches it if that button stops opening its window, if the title loses its plain "Level Seal" text, or if the close button fails.

The test method walks the main UI's entry points one at a time: it clicks a button, waits with Game.FramesUntil for the window to open, checks the text, then clicks the window's first AttributeList button and waits for it to close. The offline reward window (id 234) is the last window it covers. The PlayerInfoBoard's Button2 opens the level seal window, and no test exercises it. I want to add the same open, check, close round trip for it, at the end of the method, after the offline window has closed.

I use UIInfo.LevelSealUI rather than a bare number. I find the title label by its path under PopUIRoot/LevelSeal and require it to equal "Level Seal" exactly, so a broken text lookup shows up as a failure. I reach the close button through UIManager.GetUIByUIInfo and the window's AttributeList at m_lstUIButton[0]. That path needs a look to confirm it is the close button. The 100-frame limit matches the other waits.